The sales document helper in the Sage200V5 helpers no longer builds against the current shared objects. The sales order type values it refers to for proformas, credit notes and invoices have been renamed. It should build again and behave as before. Each sales type should still map to the same Sage document type, and proformas should still be matched by their proforma number when one is given.

Today the helper chooses the lookup number by checking whether the type is `SalesOrderType.Proforma` and the proforma number is non-empty; in that case it uses `ProformaNumber`, and otherwise `SalesOrderNumber`. The Sage type mapping sends CreditNote, Invoice and Proforma to the matching `SOPDocumentTypeEnum` values and everything else to OrderConf. Those enum members are now named `SopReturn`, `ProductInvoice` and `SopProforma`, so the references break. The purchase helper has the same issue: PurchaseOrder and Quote are now `PopInvoice` and `PopQuote`.

I'll use the new names directly rather than adding aliases, so there is only one vocabulary. The mapping stays credit note for returns, invoice for product invoices, proforma for proformas, and OrderConf for everything else. The helpers also gain the `WeltaFen.Sage200V10.Helpers` namespace. In the purchase and adjustment helpers, a bare `Objects.` prefix probably becomes ambiguous there, so I spell out `WeltaFen.Objects`. This file still needs checking for the same pattern. Tests should cover each mapped type plus one unlisted type falling to OrderConf. They should also cover a proforma with an empty proforma number falling back to the sales order number.